The file with the application's startup code does not compile cleanly in this project. Its using directives pull in namespaces that nothing here provides, such as the docking settings, native, internal toolbar, announcement, gallery, popup control, type collection, mapping, core events and ribbon data store namespaces. It also lacks the namespace for the framework's state management, which the code relies on. The directives should match what the file actually uses, so the project builds and readers are not pointed at dependencies that do not exist.

The file opens with a long block of using directives. Several of them name namespaces that the project probably never defines: QuaneniaSoftware.Products.Docking.Settings, ArcGIS.Desktop.Internal.Framework.Native, Internal.Framework.Toolbars, Internal.Framework.Announcements, Framework.Gallery, Controls.PopupControl, ArcGIS.Desktop.Core, Framework.Utilities.TypeCollections, Internal.Mapping, Core.Events and Internal.Ribbon.DataStore. A directive for a namespace that no assembly supplies stops the build, whether or not anything uses it. The state management types, though, live under ArcGIS.Desktop.Internal.Framework.StateManagement, and the file has no directive for that namespace.

I will delete the unresolvable directives and add the StateManagement one, rather than create empty namespaces to satisfy them. Placeholders would keep false dependencies around and hide what the file really needs. The helpers this code touches sit in namespaces I am keeping. ToolbarManager is in ArcGIS.Desktop.Framework.Toolbars, not the internal Toolbars namespace, so only the internal directive goes. ShortcutManager is under Internal.Framework.Shortcuts, ContextMenuHelper under Internal.Framework.Controls, and RibbonMenuHelper and QuickAccessItem under Internal.Framework.Ribbon, so those directives stay. I still need to check that the StateManagement namespace is actually declared somewhere in the project. I also need to check that no type in this file quietly depended on one of the removed namespaces, for example something from ArcGIS.Desktop.Core.

The real test is that the project compiles with no missing namespace or unresolved type errors for this file. Removing a directive does not change runtime behaviour, so nothing else needs a behavioural test. A later compile warning about unused directives would suggest the list can be trimmed further.